Starting the message import while another import holds the lock should report who is running it and on which workstation. Instead, when the lock row has no user or PC name recorded, the code throws a cast error. The "already running" message should always appear.

When the lock is taken, the code reads the Import_Status row with ID=2 and builds a message from UniUserId and UserPcName. It does `(Int32?)result["UniUserId"]`, which fails if the value is DBNull, as it probably is when the database column is NULL. It also does `(String)(result["UserPcName"] ?? 0)`, which casts a boxed int 0 to String whenever the value is null, and also fails on DBNull. So the error path throws before it can report anything. Using `as Int32? ?? 0` turns any non-int value into 0, which matches the comment that a null UniUserId is looked up as user 0. Letting string concatenation handle the UserPcName object removes the second cast entirely.

The trans importer builds the same message for ID=1 with the same fragile casts, so I fix it the same way. A test should seed a locked status row with NULL UniUserId and UserPcName. It should then check that the import raises the "already running" row event without throwing, and that no import happens.